The object inspection text that the player prints for `show` sometimes reads "-0" where the value is effectively zero: a rotation, an alpha, an audio time or volume, or a scroll position. Tests and anyone reading the output then have to match either "0" or "-0" depending on tiny float noise. Every one of these numbers should print with at most two decimals, and a value that rounds to zero should always read "0", never "-0". That keeps the output stable and easy to assert on.

Today the summary line and the per-component parts format floats with the "0.##" custom format inside FormattableString.Invariant. This applies to the z Euler angle, the sprite alpha, the AudioSource time and volume, and the ScrollRect horizontal and vertical normalized positions. A value such as -0.001 formats as "-0", because the sign survives even when every digit is dropped. A scroll position or angle that settles a hair below zero therefore gives an unstable string. Assertions like "rotation 0" or "ScrollRect 0, 0" then break for reasons unrelated to game behaviour.

I want one small static helper that all these places share, instead of patching the format string in six spots. It rounds the float to two decimals with Math.Round, which keeps the existing "at most two decimals" promise. It then adds 0.0. Under IEEE rules, -0.0 + 0.0 is +0.0, so a result of negative zero turns into plain zero. Ordinary values are left as they are. The interpolation then uses default double formatting, still under the invariant culture, so the rounded double prints in its shortest form without trailing zeros. Math.Round rounds midpoints to even by default, which may differ from "0.##" on exact ties. That seems acceptable for debug text, but I should keep it in mind. Position and scale come from the vectors' own ToString and stay outside this helper.

Tests should pin down the zero cases: rotation printing as "rotation 0", alpha printing as "alpha 0", and a ScrollRect at rest printing as "ScrollRect 0, 0". They should also check that non-zero values such as "alpha 0.5" still come out with the same two-decimal look as before.